Several gameplay and menu scripts carry redundant noise: casts to types the value already converts to implicitly, `.ToString()` on values that are already strings, detours through `.gameObject` or `.gameObject.transform` to reach members the object already exposes, and throwaway local copies of fields. This makes the scripts harder to read and review for no benefit. I want these spots tidied so the code says directly what it does. Nothing a player sees should change: timers, spawn placement, animations and on-screen text must behave exactly as they do now.

In `GamePlay`, the start-up code sets `timeLeft` from `Timer[GlobalScript.currentLevel]` with an explicit `(float)` cast. The element type must already convert implicitly, so the cast adds nothing. The car's position comes from `SpawnPoints[...].gameObject.transform.position` and its rotation from `SpawnPoints[...].transform.rotation`. Both are roundabout ways of reading a spawn point's own position and rotation. If `SpawnPoints` holds `Transform`s, I can read `.position` and `.rotation` directly, which I need to confirm. `TimerFunction` copies `timeLeft` into a local `currentTime` right after decrementing it, then only reads the copy. Nothing writes `timeLeft` in between, so reading the field directly is equivalent. `FuelMeterNeedle.gameObject.GetComponent<Animator>()` can also drop `.gameObject`, because `GetComponent` is available on components as well.

The same patterns appear in the other scripts, so I'll clean them in one pass rather than leave them inconsistent. That covers `.ToString()` on string entries of `GlobalScript.objectives` and on `LoadingScreenFact`, and `(float)7` in `CollisionScript`. It also covers `Anim[i].gameObject.GetComponent<Animator>()` there, and the single-use local holding the coin count in `VehicleSelectionScript`. I'm deliberately not touching logic here: the `t <= 0` check, the Debug.Log lines and the duplicated `BarrierMoveFunc` calls stay as they are, because this work is readability only.

I can't unit-test much, so verification is behavioural. The timer should still display minutes and two-decimal seconds and still fire time-up once. The car should spawn at the same spot and facing as before. The fuel needle and barrier animators should still enable, and the objective, loading-fact and coin texts should show the same strings.